In CorpseLaunchFeedback, the local that holds the corpse's launch value is named `impulse`, and the comment near BeginRagdoll says the ragdoll is forced "with the impulse". The value is never used as an impulse. It is assigned straight to velocities and handed to BeginRagdoll. Rename it so it reads as a velocity, and make the comment agree, so nobody later treats it as a force or impulse and scales it wrongly. Behaviour must stay exactly the same.

Right now the code computes `effect.rotation * Vector3.forward * effect.genericFloat`, and the comment above it already calls this the launch velocity. Then it stores it in a variable named `impulse`. That value is used in four places. It is assigned to `motor.velocity` when the motor is enabled and has effective authority, after `ForceUnground(0.1f)`. It is assigned to the body rigidbody's `velocity` when that rigidbody is not kinematic. It is passed to `ragdoll.BeginRagdoll` once `age` reaches 0.04 s while the bones are still not dynamic. It is also written to every non-kinematic bone rigidbody's `velocity`. None of these uses goes through AddForce or an impulse force mode, so the name says something the code does not do.

I'll rename the local to `launchVelocity` and reword the BeginRagdoll comment to "launch velocity". The alternative is to keep the name and change the uses to AddForce with an impulse mode. That would make the name accurate, but it would change behaviour, because an impulse is divided by mass, and this work should change nothing.

The rename stays inside one method, so nothing outside this file refers to the name. Its value, the branch conditions, the 0.04 s wait and the point where `applied` gets set all stay as they are. A test should check that an effect facing +X with genericFloat 20 still gives (20, 0, 0) on the motor, the rigidbody, or each dynamic bone, just as before.